In the character selection tree, the character nodes themselves carry no link back to their Character. Code that reacts to a selected or clicked tree item cannot tell which character it stands for unless it digs into the node's inner TextBlock. Each character node should expose its character directly.

In AddCharacterNode I build a TreeViewItem with the selection style and stretch alignment, then a TextBlock showing character.GameDisplayName. Only the TextBlock gets Tag = character. So anything that receives the TreeViewItem, such as a SelectedItemChanged handler or a click on the row outside the text, finds a null Tag. It would have to walk the header's visual content to reach the Character, which breaks if the header layout changes. The grid and column setup suggest the header holds more than the text block.

The simplest fix is to set Tag = character on the TreeViewItem as well, matching what the TextBlock already does. I keep the TextBlock's Tag so existing handlers that read it still work. Whatever consumes the selection probably should read the node's Tag now, and that needs a look. A test should confirm that every character node's Tag is the same Character instance as its text block's Tag.